Spell classes pass sound IDs to the effect queue as raw byte literals, such as 39 for the mass magic missile and 31 for the fireball spells. Nobody can tell which sound plays without looking it up, and the values are easy to get wrong or let drift apart. Sound references should be named and shared across spells.

In SPMMassMissile the high-priority magic-missile effect is queued with a bare (byte)39 as its sound argument. The second, normal-priority AddEffect call passes (byte)0, which probably means no sound, so only one of the two effects is audible. The same pattern repeats in the other spell classes. SPMFire, SPMMassFire, SPMInferno and SPMHolyFire all pass (byte)31 for their fire missile, and SPMMagicMissile passes (byte)19. Nothing says which sound each number stands for.

I'll point these call sites at named constants on GameConfiguration. The mass missile's 39 becomes SOUND_STAR_BURST, 31 becomes SOUND_FIRE_MISSILE, and 19 becomes SOUND_MAGIC_MISSILE. I'm keeping the constants in one shared place rather than adding a private constant per spell, so several spells that share one sound cannot drift apart. I'm leaving the (byte)0 alone here, because naming "no sound" is a separate question. The constants have to be byte-typed, or at least convert implicitly, and must keep the exact old values. A test should confirm each spell still queues the same sound ID as before.